The breadcrumb in the screen header breaks when a screen's TitleHex has no leading '#'. The left header accepts the hex with or without '#', but the breadcrumb inserts it verbatim. Both should accept the same input so that screen authors need not know which header reads it.

GetBreadcrumbText takes Screen.TitleHex as given whenever it is non-empty and falls back to "#FFFFFF" otherwise. The old comment even admits this differs from the left header: the value is expected to already include '#'. A screen defined with a bare hex like "FF8800" therefore gets a malformed colour in the breadcrumb while the left header shows it fine. I'll normalise it the same tolerant way. I'll strip any leading '#' characters with TrimStart and prepend exactly one. That covers "#ABC", "ABC" and even an accidental "##ABC". The empty/null fallback stays "#FFFFFF".

I won't require callers to change their data, because the left header already promises tolerance. A test should pin both spellings producing the same breadcrumb colour. The left-header code is probably worth a look to confirm it behaves the same.